On machines whose regional settings use a comma as the decimal separator, importing downloaded orders miscomputes or fails. Item prices, quantities and the order total arrive with a period as the decimal mark. Today they are parsed with the machine's locale, so line totals and the commission total come out wrong, or the parse throws. Parsing and formatting of these values should give the same result whatever the user's regional settings are.

For each order line, the import loop splits the detail on '!'. It builds an insert statement whose last column is price times quantity, computed as double.Parse(dtl[3]) * double.Parse(dtl[4]) and formatted with ToString(App.Format). After the lines, it adds double.Parse(orderdtls[8]) to the running commission total. All three parses and that format call use the current culture. The incoming data uses a period as the decimal mark, so in a German or French locale "12.50" either throws or is read as 1250. The product is then formatted with a comma, which also breaks the SQL literal.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these double.Parse calls. I'll also format the product with the invariant culture, so the value written into the query always uses a period. Another option is to set the thread culture for the whole form, but that would change how dates and UI text appear elsewhere, so I'd rather keep the fix at the points where the data is read. NumberStyles.Float allows a leading sign, surrounding whitespace and exponents but no thousands separators. That should match the feed. The Amount and Number helpers probably need the same look, since they turn dtl[3] and dtl[4] into literals in the same statement. The file needs using directives for System.Globalization if they aren't there already.

A test should run the import under a comma-decimal culture such as de-DE. It should check that a line with price "12.50" and quantity "2" stores a total of 25 with a period decimal. It should also check that the commission total adds up the order-level totals correctly.